The app still assumes device-style locations. The default notes folder is the literal "\My Documents", which on desktop Windows usually points at a folder that doesn't exist at the root of the current drive. Notes should default to the user's actual Documents folder. The module-level state also needs to build cleanly alongside the Compare view.

Right now g_sNotesPath starts as the literal "\My Documents". That is a device convention. On desktop Windows it resolves against the current drive's root, not the user's profile, so notes are saved or looked for somewhere odd. I'll initialise it from Environment.GetFolderPath with SpecialFolder.Personal, which resolves per user. That is better than hardcoding a profile path or gluing a drive letter onto the old literal. The resource-location tree elsewhere is moving from "\" to the same folder, so the two stay consistent. Config loading probably overwrites this default, so an existing saved "\My Documents" would survive and still needs a look.

The other MainModule part is dropping its duplicate globals and becoming Partial, so this declaration becomes the only one. I'm also adding a FormCompare holder like FormBookmarks for the Compare view. I'm adding MOD_NULL (&H0) as a no-modifier value, probably for key handling. A test should check that the default notes path equals the Personal folder and that the partial modules compile with no duplicate members.